When a BSP folder is relocated and its root is overridden, the configured MCU's expanded flags should point include directories and the linker script at the new location, not the one the BSP was loaded from. Also, a linker script given only as `-T` in LDFLAGS, quoted or attached, should be recognised as the project's linker script, so tools that need it can find it.

Both cases come down to how a configured MCU's flags resolve paths. Include directories and the linker script are probably stored with a `$$SYS:BSP_ROOT$$` placeholder. I want them expanded through `ExpandToolFlags` against the dictionary from `BuildSystemDictionary`, so that changing `bsp.SystemVariables["SYS:BSP_ROOT"]` after loading is honoured. The alternative would be baking absolute paths into the MCU at load time, but then relocation breaks. So I'll pin it with a test that loads the sample BSP, sets the root to `D:/moved`, and expects exactly `D:/moved/include` and `D:/moved/EX1A.lds`. Whether anything upstream still caches the original root needs a look.

For the second case, `ToolFlags` needs a derived `ImplicitLinkerScript` read from `LDFLAGS`. A plain split on spaces would break on `-T "C:/a b/x.ld"`, so the parsing has to respect quotes and strip them. It also has to accept the attached form `-Ty.ld`. It must return null both when no `-T` appears and when `LDFLAGS` is unset, rather than throwing. The tests pin exactly those four cases: a quoted path with a space among other switches, the attached form, flags without `-T`, and an empty `ToolFlags`.